The vtable constructors in the excel, office, vbide and ole server namespaces call CoInterfaceVTBL.VirtualMethodCallback.rpe() before building each callback. That name is unclear, and it doesn't match how the other types are prepared: Pointer.OutOnly and Pointer.Const already use __clinit(). Every place that prepares VirtualMethodCallback should use the same __clinit() entry point, so the setup reads consistently and behaves the same way across all interface tables.

Today each VTBL constructor or helper calls VirtualMethodCallback.rpe() right before it constructs a VirtualMethodCallback. Examples are the getter/setter pair in this file, the CreateCallback, AddGetter and AddSetter helpers, and IRangeVTBL's CreateFunction and CreateProcedure. The IOleLinkVTBL constructor calls it next to Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(). It then calls Pointer.ablw(), also an unclear name, before the pointer parameters. The goal is to prepare VirtualMethodCallback through __clinit(), the same way as the Pointer subtypes, and to swap that one call in every place it appears. I am leaving Pointer.ablw() unchanged here, since nothing in this task concerns it.

I'm renaming the call at each use rather than wrapping rpe() in a shared helper. The call sites are spread across many files and namespaces, and sometimes a fully qualified global:: name is used. A direct, uniform call is easier to grep and keeps the order of operations unchanged. Each callback's name, HResult, parameters and out index stay exactly the same. I still need to confirm that VirtualMethodCallback exposes a __clinit() that does the same preparation rpe() did, and find any remaining rpe() callers in files I haven't touched. A test should build a few VTBLs, for example one with a Pointer getter and one with an input-only setter, and check that the callbacks are created in slot order without errors.